Several small helper methods in the Synchro signal importer compute a value, store it in a local with a throwaway name such as `v` or `output`, and return that local on the next line. This happens in the ring formatting, signal-code parsing, movement lookup, phase-owner text, number joining and point averaging helpers. The extra locals add noise and make these one-expression methods look more involved than they are. The same pattern is being cleaned up in other helper classes at the same time. The wanted outcome is that these helpers read as direct returns, with exactly the same results and side effects.

Each affected method in `SynchroSignalImporter` follows one shape today. It evaluates a single expression, assigns it to a local, and immediately returns that local. `FormatRings` and `FormatRingsSorted` join filtered ring groups with a looked-up separator. `ParseSignalCode` matches the upper-cased, trimmed name and builds a nullable tuple. `GetMovementsOfPhase` filters `MovementPhases` by protected phase. `GetPhaseOwner` formats the controller and phase number and appends the name when one is present. `JoinNumbers` falls back to another looked-up string when the join is empty. `AveragePoint` averages X and Y. None of these locals is read anywhere except in the `return` that follows it.

The need is readability, not a defect. A reader sees `var v = ...; return v;` and has to check whether `v` is used again or whether the assignment means anything. It doesn't. Returning the expression directly says what the method does in one statement. Because the other helper classes get the same treatment, the codebase stays consistent instead of mixing the two styles.

I am only folding the final assignment into the return. I am not going further, such as rewriting these as expression-bodied members or restructuring the LINQ chains. Expression bodies would be a wider stylistic change. Some of these methods also keep a genuinely needed local, and mixing styles within one class would be odd.

That needed local is the main edge case. In `JoinNumbers`, `ident` is read twice, once for the length check and once as the result, so it has to stay. Only the second temporary goes. In `AveragePoint`, `tuples` materialises the enumerable once so the two `Average` calls don't enumerate `objectIDs` twice, and that must stay as well. `GetPhaseOwner` keeps its trimmed `name` for the same reason.

In `ParseSignalCode`, the explicit `(ValueTuple<string, char>?)null` cast has to remain in the conditional. It is what lets the two branches unify into the nullable return type. Evaluation order is unchanged everywhere, because the same expression is evaluated once at the same point. The calls to `ResourceStrings.Lookup` and `string.Format` therefore happen exactly as before. Null inputs behave identically too, including the `?? string.Empty` guards. Nothing else in the file has to change, and callers see the same signatures and results.

A test should pin behaviour that a careless edit could shift. For `ParseSignalCode`, it should check that null or non-matching input yields null. It should also check that an `L` or `U` segment maps to `'L'` and anything else maps to `'T'`, with case-insensitive input. For `JoinNumbers`, an empty sequence should return the fallback lookup string and a non-empty one should return the joined text. For `AveragePoint`, the result should be the mean of the coordinates even when the input is a lazily evaluated sequence. For `FormatRings`, rows without ring entries should still be skipped. Existing importer tests, if any, should pass unchanged. That is the real acceptance criterion for a refactor like this.